On devices whose locale uses a comma as the decimal separator, such as German, the piggy bank and limited-sale offers misread their configured decimal numbers. A value like "1.5" or "0.5" either fails to parse or comes out wrong, so offer values and timers are broken. Config numbers should read the same in every locale.

In IapItem.ConvertToThis, piggybankmultiple and coinaccumulation are read with a plain float.Parse, which uses the current culture. The config strings always use a dot, like "1.5". Under de-DE the dot is a group separator, so "1.5" probably parses as 15 or is rejected. That throws off the piggy bank bonus and coin math. The fix is to pass CultureInfo.InvariantCulture at these call sites. Changing the thread culture globally would also change how text is shown to players, which I don't want. The empty-string guards stay as they are.

The same pattern exists elsewhere. ShopPiggyBankItem parses productDollarPrice. IapStore reads LimitedOfferExistTime and LimitedOfferGapTime, and IapEncryptData reads Hard; IapStore's doc comment needs updating too. PiggyBankData saves the claim DateTime with the culture-specific ToString and reads it back, so both the write and the read should use the invariant culture. A test should run under de-DE and check three things: the piggy bank's coins and percent text, a limited sale configured with "0.5" hours, and a claim time written under en-US that reads back unchanged under de-DE.